Two cleanup gaps exist in the file store. When setting up the index database fails, the opened connection stays open and holds the index file. Deleting an image whose folder has vanished reports "The file is in use" and leaves the row behind. Both should leave a clean state.

The open routine creates a connection `c`, runs the schema command (the files table and the two indexes on space/seq and space/sha), and returns `c`. If ExecuteNonQuery throws, for example on a corrupt or locked file, the exception leaves the method with `c` never disposed. The caller never gets the connection, so nothing can close it, and the file probably stays held until finalization. I catch the failure, dispose `c`, and rethrow, so callers still see the original exception. A `using` won't work here because a successful call must hand back a live connection.

In delete, File.Delete ignores a missing file, but it throws DirectoryNotFoundException when the space's folder is missing. That type derives from IOException, so today it lands in the "in use" branch and the row can never be removed. I add a catch for it ahead of the IOException catch and fall through to the DELETE. The order matters, because an IOException catch placed first would make the later DirectoryNotFoundException catch a compile error. A test should delete an image after removing its folder and confirm the row is gone. Another should force a schema failure and confirm the file can be reopened or deleted afterwards.